A quick game started from the schedule plays out automatically, but it is not treated as a league game, and its final score is never saved. The season standings miss those results. A quick game should count as the season's game. When it ends, the final score should go to the server the same way a pennant-race result is kept, with my team's score and the rival's score.

Right now GameSet sees m_bQuickGame, switches the subtype to AUTO and clears the flag. It leaves _type as whatever the caller passed, so baseBallManager's single-game setup gives EXERCISE_GAME. At the RESULT state the match manager only checks the save pitcher and pitcher records, shows the scoreboard and moves on, so nothing sends a result. I plan to force _type to TEAMLEAGUE in the quick-game branch. At RESULT, for TEAMLEAGUE or TEAMLEAGUE_POSTSEASON, I will fill the send params and fire the matching save request: pennant race for league games, postseason for postseason games.

The params are filled as follows. Slot 2 holds home/away: "1" when my team is away (m_Awayindex == 0), otherwise "0". Team_Score and Rival_Score take Match_Get_Score for teams 0 and 1 at INNING_SLOT. Single_RewardOk probably reads these same slots, which still needs a look. The test should run the quick-game path end to end. My team is at home, the visitors always swing and miss, and my batters walk. The game ends on a walk-off walk, 1–0. The test must check three things: matchInfo.type became TEAMLEAGUE, game/single_pennantraceresultsave was requested after lateupdate, and the request body has my_team_score 1 and enemy_team_score 0.